The server-side unit code in ServerUnit is hard to read and review. Many locals have meaningless names like flag, flag2, num, num2, gunner2 and zero. Sibling loops use a new index letter each time (j, k, l, m, n). There are also redundant casts and needless temporaries. This makes logic that matters harder to follow than it should be: primary-gunner switching, self-protection, ammo and fuel resupply math, and choosing the closest entrance or engineer slot. I want these sections to read clearly, with names that say what each value means. Gameplay behaviour must not change at all.

The logic here is correct but opaque. SwitchPrimaryGunnerOnDemand walks the gunners and keeps the one whose current command has Unit or Group authority. It prefers a high-priority one and stops at the first high-priority command. The two variables are named gunner and gunner2, so it is hard to tell the chosen gunner from the loop candidate. I want commandedGunner and candidate. The same applies elsewhere. In the pre-update path, flag means "some gunner's ServerPreUpdate returned true", so anyPreUpdated. In the fallback branch, flag2 means the current primary's weapon is not operational, so primaryInoperational. In ServerUpdateSelfProtection, flag is the result of ShouldUseSelfProtection, so useSelfProtection. In IsFighting, the throwaway ref argument named zero becomes combatLocation.

The resource methods have the most to gain. GetRequiredAmmoSupply and GetRequiredAmmoSupplyCapped add up a per-projectile cost into num, and the capped version computes num2 as the scaled maximum. Calling those required and targetCount lines them up with the comments that already explain the math. ResupplyAmmoUnit and the fuel resupply both build a float amount from the base resupply value, the fastLoading percent bonus and the easy-mode multiplier, so amount fits both. ResupplyAmmoUnit's counter becomes resuppliedCount. The two nearest-search loops, over entrances and over engineer transforms, track a smallest squared distance, so closestSqrDistance. The easy-mode repair check gets repairThreshold.

I am only renaming and tidying. I am not restructuring, because the brief is explicitly no behaviour change. Merging the separate loops in the support-vehicle branch, for example, would change the order in which ServerPreUpdate, SwitchPrimaryGunner and ServerUpdate run across gunners. That is a real semantic risk. The sibling loops all get the index i. Each loop's scope ends before the next begins, so reusing the name is legal C#. I still need to check that no enclosing scope around these loops already declares i, especially in the pre-update method. Otherwise this will not compile. The engineer-slot loop keeps j, and I leave it as is.

A few small simplifications need care. Removing the (float) cast on ammoSupplyCost in the two ammo sums is fine because the other operand is already cast to float, so the product is still float before truncating to int. In the AddAmmo call, amount is a float, so dividing by ammoSupplyCost stays float division without the cast. Inlining commandQueue.Peek().CanBypassQueue() is equivalent because the count is checked just before. Dropping (bool) from ownerUnit.unitGroup in the two death paths depends on the unitGroup type providing an implicit bool conversion. It is probably a Unity object, but I need to confirm this before relying on it. The truthiness check must stay a lifetime check and not become something else.

The renames are local, so nothing outside these methods should need to change. No public or internal signature changes: SwitchPrimaryGunnerOnDemand, GetRequiredAmmoSupply, GetRequiredAmmoSupplyCapped and ResupplyAmmoUnit keep the same parameters and return values. The change in the first hunk, changeWeaponCommand for the ChangeWeapon UnitCommand, is also local. It still assigns the same object to interruption.

For tests, the useful thing to pin down is the arithmetic. I would use the cases the comments already describe. With a cost of 2 and 30 of 50 rounds held, GetRequiredAmmoSupply should return 40. With a ratio of 0.5, 50 max and 20 held, the capped version should require 5 rounds times the cost. With fastLoading on, ResupplyAmmoUnit should add 1.25 times the base amount divided by cost when the bonus is 25, and the fuel path should cap at 1. On the gunner side, SwitchPrimaryGunnerOnDemand should still prefer a high-priority commanded gunner over an earlier ordinary one. Self-protection should still wait out its delay before flipping the state.